The main form code has collected clutter that makes it harder to read and to build cleanly. The tray icon's single-click handler is named as if it handled a double click, and its comment says the same, so anyone reading it is misled. There are also unused locals that raise compiler warnings, throwaway temporaries, and an oddly nested block in the tag-stripping routine. I want this tidied so the names match what the code does and the build is free of these warnings. Behaviour must not change: tray clicks, regex validation, tag stripping, page loading and the timer must all work as before.

The tray icon is wired to the Click event, but the handler is called notifyIcon1_DoubleClick and its comment talks about a double click on the tray icon. That mismatch is misleading. Someone could easily "fix" the wiring to DoubleClick and change how the tray icon responds. Renaming the method to notifyIcon1_Click, pointing the subscription at the new name and rewording the comment makes the name match the real behaviour. Since the event itself stays Click, users see no difference. I still need to search the project for any other reference to the old name, such as designer code, before renaming.

In the regex validity check, the code assigns `Regex re = new Regex(regex)` only so that the constructor throws on a bad pattern. The variable is never read, so it triggers an unused-variable warning. Keeping a bare `new Regex(regex);` statement holds on to what matters, the constructor running inside the try so the catch still reports an invalid expression, and it drops the warning. I won't swap this for some other validation approach, because the current catch path is what callers rely on.

The tag-stripping routine wraps its final logic in two bare brace blocks with no purpose. I'll flatten them. re_tags_regex and the tags collection are built at the same point. When `re` is non-empty, each tag that doesn't match the preserve pattern is still replaced out of str. Otherwise every tag is removed with re_tags_regex.Replace, and str is returned at the end. The order of operations is unchanged, so the output for a given input should be identical. The preserve regex is still rebuilt inside the loop. Hoisting it would be a fair improvement, but it is out of scope for a no-behaviour-change cleanup.

Several temporaries exist only to hold a value for one line. In the link-extraction code, tmp holds getResponseHTML() just before it is passed to FindSubstrings. I'll call getResponseHTML() inline as the argument. The call still happens once and at the same point, after the null-return guard. Likewise, userAgentsStr and tmpStrs are plain copies of buffer before Split('\n'), so splitting buffer directly is equivalent.

In timer1_Tick, the String buffer declared at the top is only ever assigned diagnostic text ("numberOfWorkingThreads = …", "- RETURN") inside the lock and never read. I'll remove the declaration and those assignments, leaving the lock body to just check numberOfWorkingThreads and return early. One thing to verify is the later code that assigns buffer from fileSettings["Useragents"] and fileSettings["Proxies"]. It probably lives in a different method that declares its own buffer. If any of it is actually inside timer1_Tick, removing the declaration would break the build, so I need to confirm that scope before I finish. Alongside this, a caller in another file spells out Kolokolchik.UniParserGeneral.CPUInfo() even though it is already inside that namespace. Shortening it to UniParserGeneral.CPUInfo() fits the same tidy-up.

Nothing here should change runtime behaviour, so testing is about proving equivalence. A single click on the tray icon should still activate and restore a minimized or hidden form. An invalid regex should still hit the catch path, and a valid one should pass. Tag stripping should give the same strings both with and without preserved tags; a few fixed HTML inputs would make good assertions here. The build should also come out with fewer warnings and no new ones.